When a transfer has no flight code and references a hotel id that is missing from the loaded hotel list, the transfer list crashes with a null reference error. Such transfers should simply keep an empty flight code, so the rest of the list still loads and displays.

Right now, every entry in TransferInfoList with an empty or null FlightCode and a FromHotelId above zero gets its FlightCode filled from BelteTixMain.hotelList. The lookup takes the first hotel whose RecId matches and then reads HotelName directly from it. When no hotel matches, for example because the hotel was removed or the list is stale, FirstOrDefault returns null and reading HotelName throws. One bad row then brings down the whole population step.

I'll project HotelName before calling FirstOrDefault, so a missing hotel yields null instead of an exception. Adding a null-conditional would also work, but projecting keeps the one-liner readable. The catch is that FlightCode can end up null rather than an empty string. The filter right here already uses a null-coalescing check, but other code that reads FlightCode probably still needs a look. A test should cover a transfer whose hotel id is unknown: it must not throw, and the other rows must still get their hotel names.